Our entity classes raise change notifications for their integer id properties every time the setter runs, even when the value assigned is the same as the current one. Assigning an identical shipper, product, locator, attribute set instance or substitute id still reports the property as changing and changed, and it still fires the partial Changing/Changed hooks. That can make unmodified entities look dirty and can set off needless downstream work. Setting a property to the value it already holds should do nothing. A real change should notify exactly as it does today.

Today each of these setters runs the same fixed sequence without any condition. It calls the partial hook, for example Onm_shipper_idChanging(value). Then it calls ReportPropertyChanging with the property name, stores StructuralObject.SetValidValue(value) into the backing field, calls ReportPropertyChanged, and finally calls the partial Changed hook. Nothing compares the incoming value with the stored one. In this file that covers m_shipper_id, two separate m_product_id properties, m_locator_id, m_attributesetinstance_id and substitute_id. All of them are backed by plain int fields.

The problem is that ReportPropertyChanging and ReportPropertyChanged are the calls the entity framework probably uses to track modifications. Calling them for a no-op assignment likely marks the property as modified even though nothing changed. That can produce pointless updates on save and spurious change events for anything listening. Code that copies ids onto entities, or binds them to UI fields, would hit this whenever it assigns an id the entity already holds.

My fix is to wrap the whole existing sequence in a guard that compares the backing field with the incoming value. Because the fields are non-nullable ints, plain inequality is exact and cheap, and there is no null or reference-equality subtlety to handle. I am deliberately putting the partial Changing/Changed hooks inside the guard as well. If the value does not change, neither the framework nor user extensions should hear about it. I considered two alternatives. One was to keep the hooks firing and suppress only the Report calls. The other was to handle this centrally in the base class. The first would leave the hooks and the framework out of step. The second isn't available, because the notification calls are made property by property, right here in the setters. The edit inside the guard is the same for every property, and the body stays unchanged, so real changes behave exactly as before. I leave SetValidValue in place. It is a pass-through for ints, but keeping it keeps the body identical to the existing convention.

One edge case is an entity whose field still holds its default of zero. Assigning zero will now be silent. For a freshly constructed entity that is probably fine, since zero is already the stored value. I should still check whether any code relies on an assignment of zero to force a property to be marked modified. Another edge case is a partial Changing hook that validates or rejects values. It will no longer run for same-value assignments. That seems right, because the value was presumably accepted when it was stored.

The same pattern needs to go into the other entity classes that have equivalent id setters, for example ad_client_id, ad_org_id, m_costtype_id, m_lot_id, c_projectissue_id and c_projectline_id. I should apply it to each one in the local style of that file, whether it uses a this. prefix or global-qualified SetValidValue. I also need to check whether these classes come from a model template. If they do, the change has to go into the template too, or a regeneration will quietly undo it.

Tests should pin down both sides of the behaviour. Setting a property to its current value must raise no PropertyChanging or PropertyChanged events and must leave the entity state unchanged, for example Unchanged when the entity is attached to a context. Setting a different value must raise both events once, in order, update the stored value, and mark the entity modified. One case per distinct setter pattern would be enough.